Across the GameManager partial class and several UI scripts, methods declare a throwaway local boolean set to true and compare flags against that local. Examples are `i` in Start, `a` in LateUpdate and MoveEndWaitFunction, `pa` in Update, and `flag_On` and `_Bool_True` elsewhere. A reader has to look up what these locals are before trusting each condition, and the naming differs from file to file. The goal is for every such check to say directly that it tests against true, with no change to game behaviour. Loading, saving, camera centering and move-end handling must all work exactly as they do now.

Today Start declares `bool i = true` and then tests `StaticSystemFunction.GameLoad_On != i` or `== i` in several places. These checks decide whether to reset counters like Small_WinCount and MaxHeroCount, whether to run the `GameLoadFile_ING` coroutine, whether to reset StageTurnInt and EventContInt, whether to clear the next-stage title alpha, and whether to call StageSaveFile. LateUpdate and MoveEndWaitFunction each declare `bool a = true` and compare CameraCenter_On, CharacterMoveAnimation, AutoSkillAction_On and ItemInsert_On against it. None of these locals is ever reassigned, so each one is just an alias for the literal true.

The trouble is readability, not correctness. The aliases have meaningless names, and they vary by method and file: `i`, `a`, `pa`, `b`, `flag_On`, `_Bool_True`. Anyone reading a condition has to scroll up to confirm the local really is true and hasn't been changed along the way. In Start that is a long way, because the function is a large coroutine and the comparisons sit more than a hundred lines below the declaration.

I'll substitute the literal `true` in every comparison and drop the local declarations. I considered going further, for example writing `!StaticSystemFunction.GameLoad_On` or bare `if (AutoSkillAction_On)`. That would be more idiomatic, but it spreads the change into a different style and makes the `!=` and `==` forms easier to mistranslate. Keeping `== true` and `!= true` maps one-to-one onto the current expressions, so I can review it mechanically.

The main edge case is type. If any compared field is a nullable bool or some non-bool type, comparing against a literal still behaves the same as comparing against a bool local holding true, so semantics hold either way. I also need to make sure no local is reassigned before a later use. In Start, `i` is declared before a long stretch of code that includes a `yield return`, so I'll scan the whole method. In the same spirit, `Click_Button.interactable = _Bool_True` and `Select_Object.SetActive(_Bool_True)` in Load_Button become plain `true`, which is the same value.

Other files follow the same pattern and get the same treatment. The Update partial of GameManager uses `pa`. Skill_Button and Static_MomentTurnObjectActive use `b` and `a`. StageFace's Update, ViewDetailBuff and the Message_Touch methods use `flag_On`, and Load_Button.Update uses `_Bool_True`. Doing them together keeps the convention consistent. Further scripts probably carry the same idiom and need a look too.

There is little to unit-test, since behaviour should be identical. A regression pass should still pin down the two Start branches: a fresh stage start should reset counters, call StageSaveFile when neither StageLoad_On nor GameLoad_On is true, and reset the camera zoom. A loaded game should run GameLoadFile_ING and skip those resets. LateUpdate should still centre the camera once and clear CameraCenter_On. Ending a hero move should still trigger MoveEndWaitFunction and destroy the inserted item image when ItemInsert_On is true. The project compiling cleanly also confirms no removed local is still referenced.